When no IIS root folder is set, the settings ini path resolves to the root of the current drive instead of the working folder. A root folder that ends in a backslash also yields a doubled separator. The ini path should be joined correctly in every case.

Both places that locate MSM_IIS.ini glue gIISRootFolderPath and "\\MSM_IIS.ini" together by hand. With an empty root this gives "\MSM_IIS.ini", which is rooted at the current drive rather than the working folder. A root such as "D:\" gives "D:\\MSM_IIS.ini". The version read then depends on where that stray path lands. I will switch to Path.Combine. It returns the file name alone when the root is empty, and it does not add a second separator when the root already ends with one. The comment explaining why the version is normally empty needs the same update.

The other writers of this ini, and of XMLConfig.xml, build paths the same way, so they should move to the same joining. A null root would now throw instead of producing a path. The callers probably guard with Length checks, but that still needs a look.

Tests should pin three cases: an empty root gives "MSM_IIS.ini", and both "C:\site" and "C:\site\" give "C:\site\MSM_IIS.ini".